A new cell content type that shows a player's nickname cannot be sent over the wire yet. The protobuf base class does not know this subtype, so it cannot be serialized as a ProtoObject and read back as the right type. It has to travel in the stream like the other cell contents do.

ProtoObject is the protobuf-net base for all polymorphic payloads. Each subtype is registered with a ProtoInclude tag, and tags run from 101 to 118, with 118 going to SystemStatCellContent. The doc comment says these tags mark the subtype in the stream and must never be renumbered or reused, and that 104 is left free on purpose. Model.NicknameCellContent is a new subtype, so it needs its own tag or protobuf-net will not serialize it polymorphically through the base.

I take 119, the next number after the highest one, and leave 104 alone. It is free, but filling that gap could clash with any older data or peers that still treat it specially. I also update the comment so it says 101 to 119. The class itself probably still needs its own ProtoContract and members, and any code that builds or renders cell contents needs a look. A test should serialize a NicknameCellContent as ProtoObject, deserialize it, and check that it comes back with that concrete type and the same values.